The competitor editor in the events module picks up the wrong refreshes. When the same person has more than one entry, a notification about another of their entries overwrites the fields in this editor. This happens because the editor matches notifications by person and ignores which event entry they belong to. If the refetch after an added-competitor notification fails, the editor tries to load an empty result. Pressing Return also saves even when saving is not currently allowed. The editor should react only to its own entry, keep its contents when a refetch comes back empty, and save on Return only when a save is allowed.

Today both OnCompetitorAdded and OnCompetitorUpdated drop a notification only when its CompetitorId differs from _competitorId. A person can have several event entries, and the handlers never filter on the entry id, so an update to a sibling entry lands in this editor. RefreshCompetitor then replaces every bound field, including ones the user may be in the middle of editing. That is the main problem, and the fix is to compare _eventCompetitorId as well.

The two handlers need different forms of that check. OnCompetitorUpdated can require an exact match on EventCompetitorId. An editor for a brand-new entry probably has _eventCompetitorId equal to 0 until the server assigns one, and the "added" notification is how it learns its real entry id. So OnCompetitorAdded should compare entry ids only when _eventCompetitorId is non-zero, and otherwise accept any entry for the person. I am not changing where _eventCompetitorId gets assigned after an add; that still needs a look to confirm it is set. I also update the comment so it describes the filter by both ids.

After the filter passes, OnCompetitorAdded calls GetCompetitor(eventCompetitorId). A failed call returns a result whose Competitor is null, and passing that to RefreshCompetitor would fail. If the refetch fails, the editor should return early and keep what it shows.

In RefreshCompetitor, the country fallback uses Countries.First(), which throws if the country list has not loaded yet or the load failed. FirstOrDefault turns that case into a null selection. The placeholder with id 0 is still added first, so once countries have loaded the behaviour is unchanged. I'll reword the comment near the placeholder so it no longer names First(). The Return key handler calls SaveChanges(false) whatever the state of CanSave, so Return could save when the Save button is disabled. Adding CanSave to the condition makes the key follow the button.

Tests should cover these cases. An update notification for the same CompetitorId but a different EventCompetitorId leaves the fields alone. An added notification reaches an editor whose entry id is 0, but is ignored by one holding a different non-zero id. A refetch with a null Competitor changes nothing. A competitor refresh with an empty country list does not throw. Return with CanSave false does not call SaveChanges.